Booting the hosted game through the title to the map should work as it does for a player. Today the DataManager set-up walks more fields than DataManager itself declares, and the tap cover's colliders cannot be assigned directly from the host code that builds the scene.

The DataManager builder asks reflection for every non-public instance field. For each one it calls Kit.Data with the field's type and that type's name, then writes the result back. Without DeclaredOnly, GetFields also returns non-private fields inherited from base classes. Those are probably not data assets at all, so Kit.Data is asked for types it has nothing for, and the set-up misbehaves or throws. That would trip the new boot test, which checks that Engine.Exceptions stays empty after every command. Adding DeclaredOnly limits the walk to DataManager's own fields, which are the ones that are meant to be filled. I prefer this to filtering by field type or by name, because it stays correct when DataManager gains new data fields.

TapCover holds its cover and under colliders in private serialized fields. The host code that builds the scene has to wire those from outside, and it is easier to read when it assigns them plainly than when it goes through reflection. So I am making both fields public. Update's logic stays as it is. The start test should pin down the full first boot: consent, Start, twenty area tiles with no Area21, and the header sprites. I still need to check that nothing else looks these fields up by their old private form.